When a countersunk head (STOŻEK) is chosen in POD ŚRUBĘ, the screw placed in the countersunk holes ignores the countersunk screw picked in ŚRUBA. This happens both in OTWORY RZUTY with WSTAW NORMALIA and in POŁĄCZENIE. Neither mode shows the separate countersunk-binding combo, so that hidden value decides the screw and the user cannot change it. With two countersunk bindings (ISO 7046 and ISO 10642), picking ISO 10642 in ŚRUBA still gives whichever binding the hidden combo holds. The screw inserted should be the one the user actually chose in the visible ŚRUBA combo.

Today ResolveJoinPrzelotSelectedScrewBinding starts from JoinSelectedScrewBindingDisplayName. If the head is STOŻEK (or STOZEK), it replaces that with JoinSelectedCountersunkScrewBindingDisplayName whenever that value is non-blank. The countersunk combo is only shown in OTWORY RZUTY with WSTAW NORMALIA, for GWINT and PRZELOT. Everywhere else the toolbar probably still fills it with the first countersunk binding. That hidden default wins over what the user chose in ŚRUBA, which lists the countersunk bindings under STOŻEK. The existing test never caught this: it bound only ISO 10642, so first and chosen were the same binding.

I will decide which name to use from the mode and kind, not from whether the countersunk name is blank, because the hidden combo is never blank once bindings exist. The countersunk combo counts only when ActiveMode is Otwor, UseProjectionInsertFasteners is on, and ConnectionKind is Gwint or Przelot. In every other case the shown ŚRUBA combo counts. I will put this in one helper used by the resolver. Clearing the hidden combo in the toolbar instead would be fragile, because its value can persist between sessions. The blank fallback stays: if the chosen name is empty, the plain screw name is kept. Other places that read JoinSelectedCountersunkScrewBindingDisplayName directly probably need the same check.

The test CountersunkHolesTakeTheCountersunkScrews should bind ISO 7046 first and ISO 10642 second. It should then choose "ŚRUBA ISO 10642" through RH_JoinScrewBinding in both the join and the projection runs, and assert that ISO 10642 screws go into each countersunk hole. The insert test for POŁĄCZENIE GWINT with STOŻEK should bind ISO 10642 and check the countersunk screws placed from F.